After I save changes to an existing equipment transfer, the details grid still shows only some of the transfer's lines. The detail entry controls and the grid are also left in the wrong state. After an update, all lines should show again and the screen should be ready for the next action.

In the update branch of the save, the form passes the detail rows, via dr.AsDataView().ToTable(), to BLLEquipmentTransfer.InsertOrUpdate along with the deleted ids. Earlier in that path a RowFilter is probably put on pvdtEquipmentTransferDetails.DefaultView to pick out those rows, and nothing clears it afterwards. So the grid keeps showing only the filtered subset once the save finishes. The smallest fix is to reset DefaultView.RowFilter to an empty string right after InsertOrUpdate, while still in that branch. I am not rebuilding the table or re-retrieving it, because the data is already current and only the view is narrowed.

The other method I am changing only wraps a bare return true in a try block. I have it call EnableDisableDetailControl(false), so the detail controls end up disabled. I also set dgvEquipmentTransferDetails.DataGridView.ReadOnly to false so the grid itself is not locked. I still need to check where this method is called, so that these states do not clash with other mode changes. A test should update a multi-line transfer, save it, and assert that the grid again shows every line. It should also assert that the detail controls are disabled and the grid is not read-only.